The Esri provider tests cover creating and truncating layers. They do not cover the editing steps the publish page runs on an existing table layer: adding and removing columns, renaming and describing the layer, setting time info, toggling the service description, and deleting the layer. A regression in any of these would only show up when a user publishes. I want one test that runs the publish page's sequence against the test server and checks the resulting layer and service state.

The existing tests in this fixture use the `_server` test service and the `_provider` client. They create layers and check counts after truncation. Nothing drives the layer-definition changes that the publish page makes after creating a table. So a broken `AddColumns`, `DeleteColumns`, `UpdateLayer`, `AddTimeInfoToLayer`, `ToggleLayerDescription` or `DeleteLayer` call would go unnoticed. I'll write one end-to-end test that follows the page's order instead of several isolated ones. Part of what matters is that these calls compose on the same layer id.

The test creates a "Results" table from `PublishFields()` on the "Assets" service and takes its single layer id. It adds a predictor string field built by `EsriCommonHelper.ConstructStringPredictorAttributeField("Road Class")` and drops the standard cost field. It renames and describes the layer, then adds time info. I expect the field name to come back as "Road_Class", because the helper probably sanitizes spaces. The cost field should be gone as "cost". The time info start field should be "event_start", which probably comes from the publish fields; I still need to check that. The layer type should stay "Table".

After toggling, the service description should read as empty. That assumes the test service starts with a non-empty description, so I need to confirm how the fake server seeds it. After deletion, the service's tables should list only "Inspections". That pins down that the delete removes just our layer and leaves the seeded table alone. Only the toggle and delete calls get their `success` asserted.